The interaction-object trigger checker misbehaves in two ways. When its trigger collider is rotated, polling catches objects that lie outside the trigger's world bounds. And after StopChecking followed by StartChecking, the old polling pass can keep running next to the new one, so enter events come twice. I want a test that pins down the correct behaviour: only bounds-accurate detection, and a single checking loop after a restart. Scenes with turned zones and toggled checkers depend on this.

Today the polling query builds its box from the trigger's world bounds, which are already axis aligned, and then turns that box by the collider's rotation again. For a 2-unit box turned 45° about Y, the bounds are wider than the box itself. Turning them again makes the query reach further along X, so a body near x = 2.2 can be reported as inside. The fix in the checker base passes Quaternion.identity instead. StopChecking only cleared isChecking and dropped the coroutine reference. A quick Stop/Start could therefore leave the old coroutine alive alongside the new one. The fix is to call StopCoroutine on currentCheckCoroutine, which is more dependable than relying on the flag being re-read in time.

I am adding a fact for LANREVAN.Interaction.IsInteractionObjectInTrigger with checkOnAwake on, layer 8, and the turned volume. After five frames, exactly one enter must fire and the entering variable must hold the resident, so the newcomer is not picked up. Then I stop, start, and move the newcomer to the origin. The restart should report the resident again, and then the newcomer, for three enters in total and no exits, with the entering variable ending on the newcomer. A duplicate loop would push that count up. Whether the newcomer's reach into the doubly-turned box depends on its collider size probably needs a quick check.